This script-element property panel no longer compiles. Its namespace imports and the client type taken by its Startup override still follow the old naming. The system manager client type has been renamed and moved into a new namespace, and the panel has to match that. Otherwise the panel cannot be built or started up.

Right now the panel imports several FENVAVEL namespaces (Desktop.Resources, Desktop.Themes, Extensions, Logging) plus Vista.Elements. Its Startup override takes a SystemManagerClient, calls base.Startup, and forwards the client to sizePosition. The base class Startup has changed. The base for many panels probably takes Vista.SystemManager.Net.SystemMgrClient now, because WizardPanelBase and the grid base already do. An override that keeps the old parameter type no longer matches that signature and fails to compile. So I need to change the parameter type, import Vista.SystemManager.Net, and swap the logging and extension imports for Vista.Diagnostics and Vista.Extensions. I can drop the imports that no longer resolve.

The body stays as it is. base.Startup still runs first, and sizePosition.Startup still gets the same client. That means the sizePosition control's own Startup has to accept the new type too, and I should check it. Vista.Extensions ends up imported twice, which only produces a warning, though it is worth cleaning up. I also need to check that nothing else in the file uses types from the removed resource or theme namespaces. A build of the project is the main check. Beyond that, a test should confirm that Startup passes the same client to both base and sizePosition.